The ranking item's `Open` method takes a reward parameter spelled `rewrd`, and the same misspelling appears in the last-rank item. It makes the code harder to read and search. The parameter should be spelled correctly everywhere, with no change in behaviour.

In `RankingItem.Open`, the third parameter `rewrd` sets two things. When it is 0, `isShowReward` is forced to false. When the reward is shown, `moneyTxt` displays it as `rewrd * 0.01f` followed by "元". `LastRankItem.Open` has the same signature, and its comment also says `rewrd`. I want the two classes to stay consistent, so I rename the parameter to `reward` in both, including that comment.

A rename of a positional parameter doesn't change what either method does. It only matters to callers that pass it by name, as `rewrd:`. Those callers would stop compiling, so I still need to search the project for named-argument uses and update them. The default value of 0 and the hundredths-to-yuan conversion stay exactly as they are. A test would only need to confirm the displayed text is unchanged, for example that 150 still shows as "1.5元" and that 0 still hides the reward panel.